The renderer's constructor, like several logging call sites across the client, creates throwaway local variables just to hold a color before passing it on. This adds noise and hides intent. The setup should read directly, with the same fonts, brushes, pens and colors as before.

In the render_class constructor, drawBrush, drawBrushScore, pathPen and overLayBrush are each built from a local Color (black, green, blue, aiOverlay) that is used exactly once. Those locals add nothing. I'll pass System.Drawing.Color.Black, Green and Blue, and Color.FromArgb(90, 252, 48, 58), straight into the SolidBrush and Pen constructors. The comment about alpha 90 giving roughly 35% opacity stays above the overlay brush, since it still explains that call.

This is purely a readability cleanup. The colors, the ARGB values, the order of construction and the calls to Sprite_Library and LoadSprites all stay the same. The same inlining goes into the TCP logic and map/enemy logging calls, which should be kept consistent. No new behaviour needs testing. At most I'd check that the brushes and pen still carry the same Color values and that rendering looks the same.